The master view model type and the job states have been renamed across the view models, and this file still uses the old names, so it does not build. Jobs waiting to be produced must still be found so users are asked before they are discarded.

This file still points at the old names. It reads `Locator.Instance.MasterVM` into a `MasterViewModel` so it can recompute the Home button state after the overlay value is stored. It also builds `jobQueue` from `JobStack.ActiveJobs` by keeping jobs whose state is `RecodeJobState.Pending`. Elsewhere, the master view model class is now `MasterVM`. The import path now marks waiting jobs as `RecodeJobState.New` instead of `None`, and the rip-disc path marks them as `New` instead of `Pending` and running jobs as `InProgress`. So the filter has to match `New`. If it kept looking for a state nothing sets any more, `jobQueue` would stay empty and the confirmation would be skipped. I rename the references rather than keep aliases, because the other view models have already moved fully to the new names.

The intent of the filter stays the same: jobs that are not transcoding but are still going to be produced. `InProgress` jobs stay excluded. The `Draft` state, which was `Importing`, is probably also meant to stay out, but that needs a look. A test should check two things. With only `New` jobs on the stack, the discard prompt appears. With only `InProgress` jobs, it does not. I still need to search the rest of the project for leftover `MasterViewModel` and `Pending` uses.